The EDI text filter and the table rounding helper have no tests guarding their behaviour. EDI input must accept only characters from the Zengin transfer set, and rounding must stay correct for large money amounts, because bank files and totals depend on both.

StringFilter with FilterTextFlags set to AllowTextFlags.EDI should accept only the Zengin character set. That set includes half-width katakana such as 'ｱ' but excludes lowercase Latin letters and hiragana. I want one test that builds the filter and calls IsAllowChar on three characters: a half-width katakana that must pass, 'a' that must fail, and 'あ' that must fail. Together they pin both sides of the boundary. I am not changing the filter itself here. If one of these fails, the filter logic needs a look.

For TableTool.RoundOff, I check an ordinary value and a large one. 12.56f should give 13. 250000.5f should give 250001. The large case matters for two reasons. A large amount must not lose precision on the way through. A half must also round up, which banker's rounding (half to even) would turn into 250000. Both expected results are exact as floats, so an equality assertion is fair. These tests sit alongside the other control tests in the same class.